When a function returns by popping its return address straight into the program counter, the Thumb state bit in CPSR gets the wrong value. It is taken from bit 0 of R14, but it should come from bit 0 of the address that was just popped. R14 is often stale or unrelated at that point, so a return can leave the CPU in ARM state when the caller expects Thumb, or the other way round. Later instructions are then interpreted in the wrong mode. Every function with this return shape needs to set the state bit from the popped address.

Right now the popped-return exit in FUN_020A806C loads the target into `__target` (or `__target_1` at the second exit) and compares it against `_link` with bit 0 masked off. A match on a known label inside the function jumps back into the body. A target elsewhere in the function's range throws `JumpError`. Any other target goes through `IndirectJump` followed by `TailJump`. After that block, the code rewrites CPSR bit 5 from `ctx.R14 & 1`. That is the bug. A pop into pc interworks on the loaded value, so the bit belongs to the popped address. R14 is never written by the pop, so its low bit reflects whatever last set it. On the direct-return path, `__target` only equals `_link` when bit 0 is ignored, so R14 gives no reliable hint about the mode the caller needs.

The fix is to compute the state bit from `__target & 1u` at the first exit and from `__target_1 & 1u` at the second. Each exit uses its own local. I do not want to copy `__target` into R14 first so the existing expression happens to work. That would change R14 in a way the real instruction does not, and later code could read it. I also update the comment to say "return address" instead of R14, so it matches the code.

On the edge cases: when the target hits one of the labels in the switch, the `goto` skips the CPSR write entirely, so that path does not change. On the fall-through path after `IndirectJump` and `TailJump`, the write now uses the popped value's bit rather than whatever R14 holds after those helpers run. That is probably what the hardware does at this exit, but it still needs a look at how the two helpers leave state. The same incorrect expression appears in many other functions with this exit pattern, written with different syntax. All of them need the identical fix, including the ones with several exits and the ones that use a `done:` or `L57:` label before the write.

A test should pop an odd return address while R14 is even, and check that CPSR bit 5 ends up set. It should then pop an even address while R14 is odd, and check that the bit ends up clear. The test should also check that every other CPSR bit is preserved and that R14 itself is unchanged.